When a tile line is set to loop and its moves are spaced apart by a gap, the line starts over too early: once an earlier tile rises and returns, the loop restarts before later tiles have even risen. A looping line should only start again after every tile in it has risen and returned.

PlayLine resets tileCount to zero, and the count is meant to track unfinished tiles so that AllTileMoveEnd can tell when the whole line is done and, if loop is set, start it again. At present tileCount is only incremented in TileMoveEnd, when a tile's return tween starts. Tiles whose rise is still waiting, probably behind a moveGapTime-based delay, are not counted yet. So when the first tile returns, the count drops back to zero while later tiles are still pending, and the loop restarts early.

I'll move the increment to the point where each tile's rise is scheduled with iTween.MoveTo, and drop it from TileMoveEnd. That way every tile is counted from the start until AllTileMoveEnd removes it after its return. The decrement side stays as it is, and I'll update the PlayLine comment to match. For a test I'll build a looping line with two moves, a large moveGapTime, and short move and stay times. I'll step the player past the first tile's return but before the second tile's rise, and assert that the first tile is still at y 0 rather than rising again.